The dialog-answering test helper handles each window only once for as long as it stays visible. If pressing a button leaves the window open, it is never answered again and the test hangs. This happens, for example, when the data dialog's Read button brings up a message box and the dialog stays open. The helper can also press buttons on a window that sits disabled behind another modal window. It should answer only the window the user could actually interact with. It should also answer a window again each time it becomes usable, so that tests covering these paths finish reliably.

Today a 30 ms timer's Tick walks Application.OpenForms. A window must be seen on one tick before it is acted on in a later tick. Once Click queues a button press through BeginInvoke, the form goes into the answered list. The answered list is only pruned of forms that are no longer Visible. So a form whose button press does not close it stays in answered indefinitely and is skipped on every later tick. SetDataInfo is the obvious case: Read can fail, put up a MessageBoxForm, and leave the dialog on screen. The message box gets answered, but the data dialog underneath is never pressed again, and the modal loop never ends.

The second flaw is that the scan ignores Enabled. When a modal child is open, its owner is disabled, yet the old loop would still treat that owner as eligible. It could queue a press on a window the user could not reach, out of the order the program expects.

I am replacing the answered list with a pressing list that only covers the gap between queuing a press and running it. The BeginInvoke delegate removes the form from pressing and then calls PerformClick. After that the form is an ordinary candidate again. I keep the deferred press because a press that opens a new modal window must return from the scan first, so that a later scan can answer the new window. I considered dropping the guard entirely and relying on seen alone. But another timer tick can fire inside a modal loop before the queued press runs, so a second press on the same form would be possible. The short-lived pressing entry closes that window.

The scan also skips forms that are not Enabled, which leaves only the top modal window. The handshake keeps working across nesting. Press removes the form from seen. While a child is open, the disabled parent is never re-added to seen. Once the child closes, the parent is enabled, seen on one scan and answered on the next. ProcMessage behaves as before: it stays in seen until StopProgress is set, and then it is pressed. The form list is still copied into a local list before iterating, because presses and callbacks can change OpenForms. I rename Tick and Click to Scan and Press. Click in particular reads too much like a Control member. I also spell the timer type out as System.Windows.Forms.Timer so the reference stays unambiguous whatever else is imported.

One edge case remains. If a window keeps failing the same way, it is now pressed again on every cycle instead of hanging silently. The DataInfo callback has to supply input that actually succeeds, and a test stuck in that loop will show a repeating message in Messages rather than a frozen dialog. Nothing else in the helper's public surface changes: Messages, FileName, DataInfo and StopProgress keep their meaning.

A test should pin down two things. First, a data dialog whose first Read produces a message box is answered again after that box closes and finally closes itself, with the message recorded in Messages. Second, while a message box is open over a dialog, no press reaches the disabled owner.